When a new layout is being edited and the user closes the layout dialog instead of pressing OK, the form asks "Wollen Sie ihre Änderungen speichern?". Answering Yes should save the layout just as OK does, but that does not seem to happen today: the dialog simply closes, and the new layout probably never reaches the settings tree. Users who trust the prompt lose their work. Answering Yes should save the layout, close the dialog only after the save has succeeded, and show the layout under its category next to the ones saved with OK.

Right now `LayoutForm_FormClosing` shows the YesNoCancel question for every close that is not already OK. On Yes it only sets `DialogResult = DialogResult.OK` and lets the close go on. No sets Cancel, and Cancel sets `e.Cancel`. The summary comment says the same thing: Yes "turns the result into OK". Setting a result is not the same as pressing OK, though. The OK button goes through `OnOkButtonClickAsync`, and that is probably where validation and saving happen. The Yes branch skips all of it, so the dialog reports OK while nothing was stored.

I could try to save synchronously inside the closing handler. But the OK path is async, and blocking on it inside `FormClosing` would risk deadlocking the UI thread. The cleaner route is to cancel this close with `e.Cancel = true` and start the existing OK path through `this.SafeInvokeAsync(OnOkButtonClickAsync, _cts.Token)`. The save logic stays in one place, and the form closes with OK only when that path decides it may. I also need to rewrite the summary comment to say that Yes saves and then closes with OK once the save succeeds.

Edge cases follow from the guard at the top of the handler. When the OK path closes the form with OK, the closing handler returns early, so the question is not asked a second time. If the save fails, the form simply stays open, which is better than closing and reporting OK with nothing saved. The comment says the same rules apply after the abort button has set Abort, and nothing in that branch changes. Passing `_cts.Token` ties the deferred save to the form's cancellation source.

The settings form test should cover both routes. I'll loop over two names. "Visitor" is saved with btnOk. "Guest" is closed by posting `form.Close`, then the test waits for the `MessageBoxForm`, clicks the button whose text without '&' is "Yes", and waits until the "Visitors" node has two children. The final tree should read `Badge:` and `Visitors:Guest,Visitor`. That proves the Yes answer really stored the layout.